When asked for a descendant by path, the tree lookup returns the deepest node that matched so far, even if later segments failed. A caller asking for "A\B\C" when C does not exist gets B back and cannot tell it from a real hit. A lookup should give back the target node only when the whole path matches, and null otherwise.

Both FindDescendant overloads, one on a single ITreeNodeViewModel and one on an IEnumerable of them, take LastOrDefault of GetNodesAlongPath. The existing comment says so plainly: the result can be an ancestor of the target, and null comes back only when the first segment fails. The tree-level lookup in the other file does the same. The fix is to see how many nodes were matched. If that count equals the number of segments in the path, every segment resolved and the last node is the target. I split on backslash with RemoveEmptyEntries so that leading, trailing or doubled separators don't skew the count. That is probably how GetNodesAlongPath tokenizes too, but I should confirm it. I'd rather compare counts here than change GetNodesAlongPath, because other callers may depend on getting the partial prefix back.

The sequence needs materializing with ToList so I can count it and then take the last element. One thing to check is an empty path: the segment count is zero, so an empty result compares equal and LastOrDefault gives null, which is fine. The same check belongs in all three lookups. Tests should cover a full match, a miss on a middle or last segment returning null, and paths with extra separators.